The progAll script has several arithmetic expressions multiplied by 1f. They appear in the blood vapor scale roll, the wind crane camera offsets for hub 9 levels 33 and 34, and the camera bound clamps built from bbf and ccf. Multiplying by one does nothing, and it makes readers wonder whether a tuning factor was meant to go there. The cleanup should remove this noise and leave behaviour exactly as it is today.

Right now several spots in progAll multiply a float by 1f. One is the bloodVapor scale, drawn as Random.Range(0.3f, 1f) * 1f. The line just above it scales bloodBurst with * 0.5f, so the two lines look like a pair of tuning factors, but the vapor one does nothing. Others are cntAdjustX and cntAdjustY, set to windCraneX * 1f and windCraneY * 1f inside the hub 9 level 33 branch (when uv_item_83 == 2) and the hub 9 level 34 branch. The last two are the upper clamps for cntSx and cntSy, computed as bbf * 1f - resAdjustX and ccf * 1f - resAdjustY. In each case the factor is an identity, and dropping it cannot change the result for any finite value. It also behaves the same for NaN and infinities, because x * 1f returns x in IEEE float arithmetic.

I will drop the factor and keep every expression otherwise as it is. I will not pull the wind crane assignment out into a shared helper, even though the two hub 9 branches now look alike. Merging their conditions would change how the code is laid out around the level checks, and that goes beyond a cleanup. I am also leaving the 0.5f on bloodBurst alone, since that factor is a real scale.

No other code depends on these lines being written this way, so nothing else needs to change. Any test should pin down that behaviour is unchanged. The clamped cntSx and cntSy values for given bbf, ccf, resAdjustX and resAdjustY should stay the same. The wind crane offsets in levels 33 and 34 should still equal windCraneX and windCraneY. The vapor scale should still fall within the 0.3 to 1 range.